On the user management screen, a user without Update permission cannot browse the access pages: the whole area with the access page view, its side panel and label is greyed out. Buttons and input boxes should stay disabled for such users, but they should still be able to switch between pages and look at what is granted. The layout must not change.

Today the access page view tbAccess, panel6 and radLabel10 sit inside panel12, a plain Panel docked Fill, and only panel12 is added to the user control next to panel1 and radLabel5. The permission code disables every public Control field of a screen that is not a TabControl or TabPage when Update is missing. Panel12 is probably one of those public fields. Disabling it disables all of its children, so nothing inside can be clicked. Excluding page views in DisableUpdate does not help, because a disabled parent still makes its children unusable.

Panel12 does no layout work of its own, so I will drop it and add tbAccess, panel6 and radLabel10 straight to the user control, in the same order they had inside the panel, before panel1 and radLabel5. Docking follows z-order. With that order, panel1 and radLabel5 still take their edges first, then radLabel10 and panel6, and tbAccess probably fills what is left, as it did inside panel12. That should keep the look the same, but I need to check the Dock values of panel6 and radLabel10. I also need to check that nothing in code-behind still refers to panel12, and that its field declaration goes away. Whether tbAccess itself is a public field that DisableUpdate still disables, being a Telerik RadPageView and not a TabControl, needs a look. A test should open the screen without Update, confirm the pages can be switched while the save buttons stay disabled, and confirm the layout matches what it was before.